The game-control script, and a few others beside it, carry clutter that makes them harder to read and review. Several places cast the result of Instantiate to GameObject for no reason. Some declare a variable with a default value and then assign it on the next line. Others copy a value into a temporary only to use it once, or read and write a transform's position or scale twice in a row just to change two components. The cleanup should make this code shorter and clearer while keeping every object's position, scale, name and parent exactly as it is now.

Right now GameControl spawns the player rocket, the how-to-play overlay, barricade traps, walls and ordinary traps through calls of the form (GameObject)Instantiate(prefab, position, rotation). It also builds the shield in two places. At start-up the shield gets the rocket's y. In the other method it gets the rocket's x, then is written back, then the position is read again to set y, then written again. For ordinary traps the code sets localScale.x to 1 through a tempScale/tempPos pair, then repeats the same read-modify-write for y. The wall deletion declares DelTargetOBJ as default(GameObject) and then assigns GameObject.Find on the next line.

None of this is a behaviour bug, just noise. The casts can go because the generic Instantiate overload returns the prefab's own type. Whether they can go depends on how PlayRocketObj, HowtoPlay, Trap_Barricade_Param, Wall and Trap are declared. I should confirm they are GameObject fields, or at least that the result type still fits PlayRocket, HowToPlayObj, TrapObj and WallObj. If any were typed as Object, dropping the cast would stop compiling, so I need to check each field before relying on this.

For the shield and the trap scale I'll read the struct once, set both components, and write it once. The main thing to check is that the double round-trip never mattered. Writing x to Shield_Param.transform.position and reading it back gives the same vector. The shield is parented to the rocket before any of this, but setting a world position on a child still leaves it at that world position. So one write with both x and y set ends in the same place as two writes. The trap is the same: localScale is a plain Vector3, so setting x and y on one copy equals two separate passes. Its z stays whatever the prefab had. I'm also inlining tempY into the assignment, and DelTargetOBJ becomes a single var initialised from Find. Destroy(null) behaves as before when no wall by that name exists.

I prefer this over a larger refactor, such as a helper that spawns and positions the shield, because the two shield sites differ. One copies only y and the other copies x and y. Merging them would risk changing the start-up placement. Keeping each site local and only removing redundancy keeps the output identical.

The same cleanup is happening in other scripts. In RocketSelect, TobjOrgPositons is computed but never used in two coroutines. In ResultScoreView, a (float) cast before multiplying by 0.01f is redundant because int times float already promotes. Some parentheses around Tobj.transform.position.x there are also redundant. In Camera_tracking, an unused val goes, along with an unused clamped HighScore local and its comment. The CamRot declarations collapse into one, restore loses its dead default, and the unused dir assignment inside Rotate goes. For restore I need every branch that reaches its use to assign it first, or the compiler will complain about an unassigned local. That needs a look once it no longer has a default.

There's not much to test beyond behaviour staying the same. A check should confirm the shield's world x and y match the rocket after each spawn path. Spawned traps should end with localScale x and y at 1 and z unchanged. Walls should still get their "Wall" + height names and the older ones still get destroyed. Rocket, how-to-play and trap objects should still instantiate with their current names and parents. Most of all, the project has to compile with the casts gone.